Two spline curves that visibly cross at the same parameter value are reported as not intersecting. The X and Y parameter roots differ only by floating-point rounding, and the exact comparison throws away the match. Curves that really cross at a shared parameter should yield that intersection.

Right now the intersection code gathers the parameters where the X components meet into xIsectList and where the Y components meet into yIsectList. It keeps a parameter only when yIsectList.Contains(x) is true, which means exact double equality. The two lists are solved on their own, so a true crossing at t = 0.5 can come out as two values that differ in the last bits. The match then fails and the intersection is lost.

I plan to swap Contains for an Any check that accepts a y within 1e-9 times max(1, |x|) of x. The tolerance is absolute near zero and relative for larger parameters. I keep x, not y, as the value that gets added, so the result stays one of the solved parameters. This needs System.Linq. A test should build two straight curves that both pass (0.25, 0.35) at t = 0.5, then assert that exactly one intersection comes back with X1 ≈ 0.25 and X2 ≈ 0.35.